Starting or stopping a single loop that sits behind an Ethernet loop controller (from the tree's context menu) acts on the controller's shared link as well as on the loop. Stop closes the controller's socket, so every other loop behind that controller goes silent. Start re-initialises a link that is already open. Stopping one sub-loop should only stop polling that loop's boards, and the other sub-loops should keep exchanging messages. Starting it again should resume its polling. Stand-alone loops should behave as before.

Today StartSelected, both for a selected loop and for a board's loop, first runs InitializeHardware, assignChannels and startAcquisition on loop.Comms, then on the loop itself. StopSelected does loop.stopAcquisition, loop.Comms.stopAcquisition, loop.shutdownHardware and loop.Comms.shutdownHardware, interleaved. For a VALBEZALoop9Bit, Comms is the controller's link, which all its sub-loops share, so stopping one loop tears down the socket under the others. Restarting one re-runs the link's setup even though it is already running.

The fix is to skip the Comms calls when the loop is a VALBEZALoop9Bit and call only the loop's own start and stop. I am not stopping the controller's thread per loop or reference-counting the link. The controller's MessagingLoop already serves every sub-loop on one socket. The simplest correct model is that the link belongs to the controller and only a sub-loop's activity changes. Because the Comms calls are conditional, stop now shuts down the loop's acquisition and hardware first and the comms after. The doc comment has to describe that order.

Two things have to change elsewhere. The controller's polling loop must check loop.IsActive() so that a stopped sub-loop's boards are no longer polled. The UDP read should also swallow ObjectDisposedException in case the socket closes while a read is pending. A test should select one controller sub-loop and press Stop. It should then check that the other sub-loop keeps receiving, that the stopped one receives nothing, and that IsActive is false. After Start, messages should flow to the stopped loop again.